When the app reads bundled web resources, such as index.html and the script file where it appends the PLATFORM and DEVICE assignment, the StreamReader around each resource stream is never closed. It should be released once the contents have been read, so resource streams are not left open.

In both places, a StreamReader is created over streamResourceInfo.Stream, ReadToEnd pulls the whole text into data, and then the reader is simply dropped. The text is then rewritten: the nativecom.js tag gets a "../../" prefix for any index.html other than the root one, and a PLATFORM/DEVICE assignment is appended to the other file. Nothing releases the reader or its underlying stream. Since all the work afterwards happens on the in-memory string, I can close the reader right after ReadToEnd in each block, which also closes the resource stream it wraps.

A using block would be more idiomatic. But the reader is only needed for that one read, and an explicit Close keeps the change small and local to each branch. If ReadToEnd throws, Close is skipped, which is a gap a using block would cover. I should check whether streamResourceInfo.Stream is used again later in either branch, because after this it is closed.